The file-generation routine that writes the seven sync files should finish cleanly, both when it succeeds and when it fails. Today it force-frees the SAP progress bar, which can disturb later UI calls. The BLL code should also build without the OBJ namespace.

Right now, after GerarArquivoMecanicos the routine bumps oProgressBar.Value, calls Stop and then Marshal.ReleaseComObject before posting the "7 Arquivos gerados" status text. The catch block does the same: it checks that oProgressBar is not null, calls Stop, releases it and then shows the MessageBox. Forcing the release on a UI API object that the SAP application owns can leave the managed wrapper detached. Any later use of the same object through that wrapper may then throw. Stop is enough to close the bar, so I am dropping the explicit release on both paths. I am not adding guards around it. The same manual releases are being removed in the other BLL classes and forms, so the approach stays the same across the project.

I am also changing the DAL using to start with global::. This makes the lookup start at the root namespace and not relative to IntegracaoSync.BLL. I am dropping the OBJ using, since it looks unused here. The build will confirm that. The InteropServices using stays, and I still need to check whether Marshal is used anywhere else in the file. A manual check should cover three things. A successful run ends with the success status and no leftover bar. A second run right after it works. A failing run shows its own message box with no extra COM error.